The generated event wrappers for the ProxyFT component give several event parameters meaningless names. onConnectFailed takes "a", onTransportError takes "a" and "b", and onConnectProgress takes "a". Anyone writing a handler, or reading IntelliSense, cannot tell that these are a result code, an error ID with its message, and a progress value. The names should describe the values in the sink interface, the handler delegates and the sink helper, and they should agree across all three. The subscription plumbing also carries temporary variables and a redundant cast that make it harder to read. It should be tidied without changing behaviour.

Today the sink helper forwards each COM callback to a stored delegate. The three methods in question name their parameters a and b, copying the event interface and the public delegate types. onConnectFailed passes along what is clearly an HRESULT-style code. onTransportError passes an integer ID and a BSTR message. onConnectProgress passes a progress value. None of that shows in the signatures, so handler authors get no help from the tooling. I want hr, nID and strMessage, and nProgress, and I want them identical in the interface method, the delegate and the helper method. A mismatch between those three would just move the confusion. onJobError keeps a, b and c in this pass.

Renaming the parameters should not affect how the component reaches the sink. COM calls the interface by slot or DISPID, not by parameter name. I still need to check the interface's attributes to confirm it has no name-based dispatch. The risk is on the managed side. Any caller that invokes these delegates or helper methods with named arguments, such as a: or b:, stops compiling. I need to search the project for that before I rename.

While I am in the file I also want to clean up the plumbing. Init declares a local IConnectionPoint and passes it to FindConnectionPoint. It then casts it to the same IConnectionPoint type and assigns it to m_ConnectionPoint. The cast does nothing. Passing m_ConnectionPoint directly as the out argument says the same thing more plainly. The add accessors have the same pattern. Each one declares tempCookie, calls Advise with it, and then copies it into eventSinkHelper.m_dwCookie. Writing straight into the field removes a local and two statements in every accessor. It relies on m_dwCookie being a plain int field, not a property, which I need to confirm. Otherwise the out argument will not compile.

I am weighing one edge case, which is what happens when the COM call throws. In the add path, if Advise fails, the sink helper is never added to m_aEventSinkHelpers, so a cookie that may or may not have been written into it is discarded with the helper. The comment about the finally releasing the lock still holds. I will fold the separate cookie comment into the one above the Advise call, so nothing about Unadvise-by-cookie is lost. In Init, a failing FindConnectionPoint could now touch m_ConnectionPoint directly instead of a local. Init is only reached when m_ConnectionPoint is null, so the field probably stays null either way. I still want to check how interop writes back object out parameters on failure, to be sure a later add retries Init as before.

The other file has to move in step. The _ProxyFTEvents interface methods and the _ProxyFTEvents_onConnectFailedEventHandler, onTransportError and onConnectProgress delegate types get the same names. The sink helper's methods implement that interface, so keeping the three in agreement avoids code-analysis warnings about mismatched parameter names. It also keeps generated documentation consistent.

A test should pin down the public surface. Reflection over the three delegate types and the interface methods should report hr, nID and strMessage, and nProgress. For the plumbing, a fake IConnectionPointContainer and IConnectionPoint should be enough. The test can check that the first subscription looks up the connection point exactly once and stores the result. It can check that each add Advises with a fresh sink, and that removing a handler Unadvises with the same cookie Advise returned for that sink. It should also cover a forced Advise failure, checking that nothing lands in the list and that the next subscription still works.